The duplex echo test sends back the whole 32-byte receive buffer after every Recv, even when fewer bytes arrived. The partner device then gets stale or zero bytes from earlier reads tacked onto each short block. Both the A and B echo loops should send back exactly the bytes that the last receive delivered, so that what the device gets back matches what it sent.

In both connection handlers, the loop calls Recv into a 32-byte array `b` and only tests whether the result is above zero. Then it passes all of `b` to Send. Recv returns a byte count and can return fewer than `b.Length`. When it does, the tail of `b` still holds bytes from an earlier read, or zeros, and those are echoed too. The existing comment already says "each block received is sent back", but the code ignores the count. The same mistake shows up in the sibling test programs, where Recv results are being captured and used, so I am fixing this one the same way.

I keep the count in a local `n` by assigning inside the while condition, which keeps the existing loop shape and the zero-or-less exit. Then I send only the first `n` bytes. The Send overload used here takes just a byte array, with no offset or length, so I slice with `b.Take(n).ToArray()`. That needs `System.Linq`. `Array.Copy` into a new array would also work, but Take is shorter. The allocation per block does not matter in a test tool. `n` is always between 1 and `b.Length` inside the loop, so the slice is never empty or too long. A test should check that a short incoming block is echoed at its own length, with no trailing bytes, on both the A and B paths.